The cloud-save tests carry their own private helpers for simulating a second device and for listing every value the `show` command prints for a UI element. These duplicate what the shared test base already does to start the game and read `show` output, so the two can drift apart. Other test classes cannot reuse them either. The wanted outcome is one shared way to start the game over a different data folder and to read all shown values, used by every test class.

In this test class, `Device` resets the host to a subfolder of `Data`, registers the example scenes, starts the host and runs the commands. That is the same sequence as the base class's `Start`, except that `Start` is fixed to `Data`. `All` runs `show` and filters the output lines for `name: `, which is almost exactly what `Shown` in the base does before taking the last match. The one difference is that `All` trims `\r` after selecting the value, while `Shown` trims it before filtering. The duplication comes from `Start` and `Shown` being too narrow: neither takes a folder, and neither returns every match.

I'll widen the base instead. `StartAt(folder, commands)` holds the reset, register, start and run sequence, and `Start` forwards `Data` to it. `All` moves into the base as a protected method, and `Shown` becomes `All(name).LastOrDefault()`. This keeps a single parser for `show` output. The trimming then happens before the prefix check for both callers. That should only matter if a line broke oddly, and it is probably harmless.

Here, both `Device` and `All` go away. The two cloud tests call `StartAt(Path.Combine(Data, "b"), ...)` directly, and existing `All` calls resolve to the inherited method. The existing assertions should pin this down: device "b" has to see the cloud values that device "a" saved, such as the selected character, the unlocked character, `ShieldLevel`, cell amount and distance. `Shown` still has to return the last match, or null when nothing is shown.